This view model no longer lines up with the shared core libraries it depends on. The loading-started and loading-done hooks, the async command used for filter-state changes, and the translation keys all changed underneath it. The collapsed-filters label also shows the generic "all filters" text instead of its own collapsed-filters translation, which does not match the sibling sport view models. The view model needs to build against the current libraries, fire its loading notifications and filter command as before, and show the same collapsed-filters wording as the other screens.

Today the two loading paths call OnEventDataLoadingStarted() and OnEventDataLoadingDone() with no arguments. Probably the base class now takes a parameter on both hooks, because the sibling view models are being moved to pass one. These call sites have no specific event context to hand over, so I pass null. The structure stays as it is: the IsLoadingData early return, the finally block that resets IsLoadingData, and, in the filter path, OnLoadDataCompleted raised before the done hook even when the load fails. That keeps started and done paired on every exit.

OnFiltersStateChanged is built with MvxAsyncCommand. The other view models are switching to the async command from Apps.Core.Infrastructure.Commands, so I use that here too. Mixing two async command types would give different execution and CanExecute behaviour across screens. The import from Apps.Core.Tasks.Extensions appears to be unused after this, so I drop it, though I still need to check that nothing in the file relies on an extension from that namespace. The body of the command, including the !IsVisible guard, stays unchanged.

FilersCollapsedLabel returns the General_AllFilters translation. The sibling view model is being moved to FiltersCollapsedLabel, so I use that same key for consistent wording. The property name's spelling stays as it is, because bindings probably depend on it. A test should check three things: OnFiltersStateChanged does nothing when the view is not visible, a throwing load still raises the loading-done hook and OnLoadDataCompleted, and the label resolves through the collapsed-filters key.